The business-logic class for OD_FJMQYSDS_JSSB_NB_JRQYCBZCMXB is declared partial even though its whole implementation belongs in one place. I want it declared as a single, ordinary class, so readers don't hunt for other pieces and stray fragments can't quietly extend it.

Right now the class is declared as a partial class implementing IOD_FJMQYSDS_JSSB_NB_JRQYCBZCMXB, and it holds a readonly dal field built from the matching DAL class. The partial modifier tells the compiler, and anyone reading, that more of this type may live in other files. I'm dropping the modifier so the declaration is a plain public class, keeping the same name, interface and dal field.

The risk is that another partial declaration of this type exists somewhere in the project. If it does, removing the modifier here breaks the build, so I'll search for other declarations of the class in the BLL namespace first. If I find one, I'll either fold its members into this file or reconsider. No behaviour changes. The check is that the project still compiles and that whatever uses the interface behaves as before.